The TDBase helper class that the game uses for random numbers, random 2D offsets, point-in-box and range checks, and point-in-polygon tests is called `Cleanbox`. The name says nothing about what the class does. Anyone reading star placement, villager behaviour or objective generation has to look it up to learn that it is plain maths. I'd like it renamed to something that says it is a math/geometry helper, with every caller and the TDBase tests updated to match. Game behaviour must stay exactly the same. This is purely a readability fix.

This file leans heavily on the helper. The villager update loop uses `Cleanbox.RandomNo()` to pick the next action out of three and a timer between 10 and 50 ticks. The placement routine offsets a candidate position with `Cleanbox.RandomOffset2D(70.0f)` on retries. It then rejects the candidate if `Cleanbox.Within` finds it inside the separation box around any live, pending or non-fading future star. `CreateRandomStar`, the objective setup, the shooting-star and new-star timers, and `HorizontalRandom`/`VerticalSkyRandom` all draw from `Cleanbox.RandomNo()` too. None of that logic is wrong. The only problem is that `Cleanbox` reads like a project codename, not a description, so every call site hides the fact that it is just a random source or a bounding-box test.

I want a name that tells the reader at once what they are calling: `MathHelper`. It covers both the random helpers and the geometry predicates (`Within`, `InRange`, `PointInPoly`), which is everything the class does.

The code suggests a couple of gentler routes. One is a `using` alias per file. Another is a thin forwarding class named `MathHelper` that delegates to `Cleanbox`. Both leave two names for the same thing, and the old one would keep turning up in new code. A straight rename of the class and every reference keeps one name and one implementation, and the compiler catches any reference I miss. The risk is low because the change is mechanical: same method names, same arguments, same call order. Because the order of `RandomNo()` calls does not change, any seeded random sequence plays out exactly as before. Odd spots like the `Shape == 5` clamp after `RandomNo() * 5` stay as they are, since the behaviour is not what I'm touching here. One thing I still need to check is that nothing in the game assemblies already brings in another type called `MathHelper` that could make the name ambiguous. The game uses the Windows Mobile DirectX `Vector2`, so a clash seems unlikely, but it is worth a look.

Beyond this file, every other caller has to move as well. That includes the level-up reward code, the lasso/polygon capture and combo rewards, shooting-star trails, the line-drawing point spacing, villager click hit-testing, and star init. The class definition itself in TDBase needs the new name too. I'll search the whole solution for `Cleanbox` to make sure no reference survives, including comments.

The TDBase test suite describes itself as covering the library's rules that the game rests on, so its `CleanboxGeometry` test should become `MathHelperGeometry`. It should keep exactly the same assertions under the new name.

Those assertions are what matter. `PointInPoly` is true inside the 10×10 square and false outside. It is also false when given only two points. `Within` counts a point on the edge (10,0) as inside and (5,11) as outside in its `Vector2` form, and its scalar form counts (-1,5) as outside. `InRange` holds at (3,3) against a range of 5 but fails at (3,4), where the distance is exactly 5, so the comparison is strict. If those all still pass after the rename, the geometry behaviour the game depends on is unchanged.